The world selection script builds its unlock congratulation message, its analytics event name and its "worldSelected=" debug lines by calling RuntimeServices.op_Addition rather than using ordinary string concatenation. This routes simple joins through an unclear runtime helper and is harder to read and maintain. It is part of a wider cleanup that already touches other scripts. The wanted outcome is plain C# string building, with the same message text, event names and log output as today, and with no need for that helper in these spots.

In WorldSelector, the unlock path sends "showInfoMessage" to the Panel-Message object with a string built by RuntimeServices.op_Addition from the congratulations text and the world value. It builds "Unlock_World_" plus world the same way before calling FlurryAnalytics.logEvent. buttonWorld1 logs worldSelected through the helper. buttonWorld2, 3 and 4 do the same after their worldsUnlocked checks. In every case the helper only joins a string literal with a number or a string, so the native + operator does the same job directly.

I'm rewriting each call as literal + value. This is simpler than wrapping the values in string.Format or adding a shared helper method, and it matches the style used in FlurryInit.registerEvent and GameFunctions. C# turns the int into a string through its normal ToString, so "Unlock_World_" + world should still produce event names such as Unlock_World_2. That matters because analytics dashboards probably key on those exact names. If world is ever null, + treats it as an empty string. That probably matches the helper, but I should confirm it.

Once these calls are gone, the RuntimeServices using directive may no longer be needed in this file. Whether I can drop it depends on other uses I still need to check. A test should pin down the exact showInfoMessage text and event name for a given world number, and the "worldSelected=N" log output for each button. It should also show that the worldsUnlocked gating and the setWorld calls behave as before.